The platform, monitor and socket-listener classes are full of redundant casts, such as (java.util.List) on new ArrayList, (object) on arguments to Monitor.Enter/Exit, remove and logger calls, and casts on names passed to Arrays.asList. They make the code harder to read and review. The code should be cleaned up to drop these casts, with behaviour staying exactly the same.

In this file the constructor wraps a fresh ArrayList in Collections.synchronizedList after casting it to java.util.List. When names are set, the array goes through an (object[]) cast before Arrays.asList, and each federation's name goes through an (object) cast before newNames.remove. All three target types are reached by implicit reference conversion, so the casts add noise and no meaning. The same pattern shows up in the monitor and simplemontool classes, around Monitor.Enter/Exit, logger.error, instancehelper_getClass and the Thread and PrintWriter constructors, so I clean those up together.

The risk is overload resolution. If a cast currently picks one overload over another, dropping it could pick a different method. The cases that matter are remove(int) versus remove(Object), and a params-style asList getting the array as one element. I want to confirm that the names array is a reference-type array, so asList still spreads it, and that getName returns a reference type, so remove(Object) is still the one called. Existing tests for name syncing should keep passing: names ["a","b"] over entries a and c leave a, drop c, and add b.